The portal code is hard to follow because many local variables have misleading or opaque names. In the teleport routine, `p`, `q` and `v` hide what they hold, and `newVelocity` actually holds the velocity from before the turn. In the grounding patch, `body` is a pawn and `actor` is a rigidbody. A variable named `distance` is really a squared distance. Names like `thicknessA`, `afterRelationship` and `correctionPoint` describe nothing. Each name should say what its variable holds, so the crossing and warp maths can be reviewed safely. Portal behaviour must not change at all.

Most of this file is geometry: placing an opening on a wall, dropping ground support under a body that fits through an opening, finding crossings from per-body position history, and mapping a body's position, rotation and velocities from one opening to its partner. That maths is fragile, and the local names make it harder to check than it should be. In the transfer routine, `p` is the body's position before the warp and `q` is the rotation after the turn. `newVelocity` holds the velocity before the turn, either the nav agent's or the rigidbody's, and `v` holds the turned one. Someone reading `body.linearVelocity = v` cannot tell whether the turn was applied, and the name `newVelocity` points the wrong way.

The grounding postfix has a similar problem. It stores the pawn in `body` and the pawn's rigidbody in `actor`, while the rest of the file uses `body` for a Rigidbody and `pawn` for a Pawn. I will follow that convention there: `pawn` for the Pawn and `body` for its rigidbody, so calls read `Fits(body, ...)`, `IgnoreWall(body, ...)` and `body.WakeUp()`.

The other names are smaller fixes. `actorSurface` is simply the pawn's non-trigger capsule, so I will call it `capsule`. `thicknessA` is the largest lossy scale across the capsule's axis, so I will call it `crossScale`. `afterRelationship` is the offset from the opening's point, and only its `sqrMagnitude` is compared against the square of radius plus 2 m, so `offset` fits. `correctionPoint` is the lerp between the previous and current positions at `CrossingFraction`, which is where the path met the plane, so `crossingPoint` says that. In the portal view, `distance` is a `sqrMagnitude` passed to `ShouldRefresh`, so it becomes `squaredDistance`. That matches what it holds, and whatever `ShouldRefresh` expects stays exactly as it is now, since the value does not change. In the local-player view update, the out Pawn from `CanTraverse` is never used, so a discard is more honest than the name `stateNonNull`.

I considered going further and pulling the transfer maths into a helper or a small pose struct. That would change structure at the same time as naming, and this code already threads its values through `PawnPoseWarp.Apply`, `PortalNpcTransit.Warp`, `WarpCamera` and the release event. I want a change that is purely names, so any change in behaviour would point to a mistake. Nearby files get the same treatment with matching names, and one also swaps raw effect numbers for `SpellEffect` casts.

The risky part is the velocity swap in the transfer routine. The name `newVelocity` moves from the value before the turn to the value after it. Every later use has to move with it: the assignment to `linearVelocity` and the `Velocity` field of the release event must both get the turned value. The pre-warp position goes to `WarpCamera` and into the pivot maths, so both must use `oldPosition`. The pawn branch reassigns the rotation to the yaw-only look rotation, and that reassigned value has to be the one sent to the warp calls and to the event. I will also check that `offset` does not shadow another local in the history loop, and that `capsule` does not clash with the `cap` used elsewhere in the file.

The compiled behaviour should be identical, so any existing tests around portal transfer and crossing should pass unchanged. If there is no coverage yet, the useful one pins the mapping in the transfer routine. With identical frames, a point 0.1 m behind the entry should land 0.1 m in front of the exit, and both the velocity and the event payload should carry the turned velocity, not the raw one. That test would catch a mixed-up velocity name.